Opening Paradox tables with this header reader gives wrong field definitions. Field types are misread, names come out shifted or garbled, and record offsets are off whenever a field's width differs from the default for its type, such as an Alpha field of any custom length. The file block count is also taken from the wrong place, so the block walk during record enumeration can stop early or run too far. The header should parse correctly across Paradox table versions, giving the right types, widths, names and block count, so that records decode properly.

Right now the reader takes fileBlocks from offset 0x1E of the fixed header. It then reads one byte per field straight after the fixed header and treats each byte as a field type. To reach the names it skips forward to headerSize, or to headerSize plus one when the byte at 0x38 is non-zero, measured from FixedHeaderSize plus numFields. Each field's width comes from FieldSize(type), so every field of a given type gets the same size. None of this matches the layout the tables actually have. Each field descriptor is two bytes, a type and a size. Alpha and similar fields carry their real width in that second byte. The block count is the 16-bit value at 0x0C, not 0x1E.

The fix is to follow the real layout in order. The version byte at 0x39 decides whether a data header follows the fixed part. For values of 5 and above I consume DataHeaderSize bytes; the comment ties this to 0x20 bytes. Next I read numFields * 2 descriptor bytes. After the descriptors come a 4-byte table name pointer, a 4-byte name pointer per field, and the table name itself. The table name takes 261 bytes when the version byte is 12 or more and 79 bytes otherwise. After that the null-terminated field names start.

I considered keeping the skip-to-headerSize approach and only fixing the arithmetic. I rejected it because the old code's "+1 when 0x38 is non-zero" rule is a guess that depends on header fields I can't trust. Walking the sections explicitly follows the structure and works the same for every version threshold.

Widths now come from the descriptor size byte, with one exception. For BCD the descriptor byte holds the number of decimal places, not the width, and the stored field is always 17 bytes. A new two-argument FieldSize handles this. I still need to check whether the one-argument FieldSize is used anywhere else or can go. I also need to confirm that DataHeaderSize is defined with the 0x20 value. Any code that consumes fileBlocks in the record walk should behave better once the value is correct, but it deserves a look. Tables whose version byte sits exactly at the 5 and 12 thresholds are the edge cases I care most about.

Tests should use small fixture headers for an old version (below 5), a mid version (5 to 11) and a 7.x table (12 or more). Each should contain an Alpha field with a non-default width and a BCD field. For each table the tests should check field names, types, the 17-byte BCD width, the running offsets and the fileBlocks value.